A copy of the SD, ED or LRP marker, whether built from its text with new DateAnchor("SD") or made by Clone, does not read back as that marker today. It should print the same marker text and compare as the original marker, so copies behave like the markers they came from.

Today ToString picks out Start, End and LRP by reference with this == Start and so on. The string constructor chains to the copy constructor from the result of Parse, so the copy is a new instance and the reference checks fail. Clone has the same problem. The copy then falls through to the period branch and prints something other than "SD". Comparing fields does not help, because all three markers share a zero date and default type, so the fields cannot tell them apart. A constructor cannot hand back the static instance either.

My plan is to give each marker a private _marker string set on the static fields. The copy constructor copies it, and ToString compares against it. The range checks still compare against the exact instances, and I am leaving them alone. I will also check that Equals and GetHashCode, if they are overridden, treat a cloned End as equal to End. The tests should show new DateAnchor("SD").ToString() giving "SD" and End.Clone() being equal to End.